Three faults in loading and saving employee travel requests. First, the clash check for a new trip misses a new trip whose dates wholly cover an existing trip for the same employee, so overlapping trips can be saved. Second, loading a request fails with an overflow error once the request id or employee id goes above 32767. Third, when a request is loaded, an approval status other than 1, such as 2, is dropped and the object keeps its default. Overlapping trips should be rejected, large ids should load, and every nonzero approval status should be kept.

The duplicate-trip check counts rows in Proll_EmployeeTravelRequest for the employee where the new TripFromDate falls between an existing TripFromDate and TripToDate, or where the new TripToDate does. That only tests whether either endpoint of the new trip lands inside an existing trip. If a new trip starts before an existing one and ends after it, neither endpoint is inside, so the count is zero and the save goes ahead. I want the standard interval-overlap test instead: an existing trip clashes when its TripFromDate is on or before the new TripToDate and its TripToDate is on or after the new TripFromDate. This covers both endpoint cases and the full-cover case in a single condition. Both comparisons are inclusive, like the old between, so two trips that only share a boundary day still clash, which matches current behaviour. I keep the same ToSqlDate and # date formatting and the same exception text. I still need to check whether this method also runs when an existing request is edited. If it does, the request would match its own row, but that would be true of the old check as well.

In the load path, EmployeeTravelRequestId and EmployeeId are converted with Convert.ToInt16, which throws an OverflowException for anything above 32767. Switching to Convert.ToInt32 fixes this. I need to confirm that the matching properties on the travel request object are int and not short, or the assignment will not compile. It is also worth searching the rest of the data access code for the same ToInt16 pattern on ids.

The approval block copies the status only when IsApproved equals 1, and even then it hard-codes 1. So a value of 2 (and anything else) is lost and the property stays at its default. Copying IsApproved through whenever it is nonzero keeps every real status, and zero still leaves the default alone. I set the property from IsApproved itself rather than from a literal. IsApproved is probably read from the row a little earlier in the method. I also update the comments beside each of these spots so they describe the new behaviour.

Tests should cover the clash check with four cases: a new trip that fully contains an existing one is rejected, a trip that overlaps one end is rejected, a trip that only touches a boundary day is rejected, and a trip entirely before or after is accepted. For loading, a row with ids above 32767 should load without error. Loading with approval values 0, 1 and 2 should leave the default, 1 and 2 respectively.